When an image with several frames is loaded at a requested pixel height, a frame of exactly that height is not reliably picked if the first frame has a different height. Asking for 32 from frames 16, 32 and 48 should return the 32-pixel frame, not the first frame.

The frame selection loop starts by taking the first frame as `current` and never checks it against `pixelHeight`. Later frames whose `PixelHeight` differs from the requested one are skipped. A frame that does match only falls through to whatever comparison follows in the loop. That comparison is probably about other properties, not height, so it can keep the first frame even when its height is wrong. The result is that a request for an existing height can still return the first frame.

I am not changing how the first frame is seeded. Instead, when a matching frame arrives and `current` does not have the requested height, the matching frame replaces `current` outright. Once `current` matches, the existing comparison still decides among frames of that height. If no frame matches, the first frame is still returned, as the comment says, so 24 from 16, 32 and 48 still gives the 16-pixel frame.

Tests should cover four cases:
- 32 requested from 16, 32 and 48 returns the 32-pixel frame.
- The no-match case still falls back to the first frame.
- When several frames have the requested height, they are still ranked by the later comparison.
- A first frame that already matches behaves as before.

The comment needs rewording to describe the replacement rule.